When the cup arena day rolls over, the record I hand to the write call for the previous day gets its value reset as well. That is because the "last" record and the current record are the same object. The closed day's score should stay as it was, and a fresh record for today should begin.

Right now the day-rollover branch sends `lastplayergamedata_arena_cup` to `WriteUserArenaInfo`. It then resets only `playergamedata_arena_cup.value` to a new `ServeData_AntiUserSortValueDto`. The existing comment itself admits that both references point to the same object, so the swap also wipes the value on the "last" record. If the write runs asynchronously or serializes the object late, or if anything reads the last record afterwards, it sees an empty value and not the finished day. The current record also keeps the old `sortdate`.

The fix is to stop mutating the shared object. I assign a brand new `ServeData_AntiUserSortDtoRet` to `playergamedata_arena_cup`, with `sortdate` set from `GameTimeSingleton.DateOfYear(GameTimeSingleton.today())` and a new empty value. The old object then stays intact under `lastplayergamedata_arena_cup`. Any other fields on the record probably need a look, since a fresh object drops them. A test should check that after rollover the last record still holds the previous value and date, and the current record carries today's date with an empty value.